In the Vorkalkulation form, the surcharge rows for tree species and stand height ("ZuschlagBaumEST") are written back to the database through the wrong data adapter. The save runs in two places, once when the rows are first saved and again after each row's Hoehenstufe is filled in. Both places use an adapter meant for different data. Edits to the surcharge table, including the looked-up height level, should be stored reliably through the adapter that belongs to that table.

Right now both save blocks call daM6ZuschlagBaumESTuKSV.Update(dsvork, "ZuschlagBaumEST"). Each block opens DBConnection1 if needed, saves, calls AcceptChanges, then loops over the rows, reads the Hoehenstufe from a reader, sets it on rowZuschlagB, and saves again. daM6ZuschlagBaumESTuKSV is probably configured for a different (M6 / KSV) table or query, so its commands may not fit the ZuschlagBaumEST table. The Update call could then fail, or it could write to the wrong columns. The table is bound through daZuschlagB, so that adapter's insert, update and delete commands are the ones matching it. The fix is to use daZuschlagB in all four Update calls, in both routines.

Changing only one routine would leave the other one inconsistent. I will keep the AcceptChanges calls and the connection handling as they are. I should still check that daZuschlagB has its insert and update commands set, and that it uses DBConnection1. A test should edit a surcharge row, run each save path, and confirm that the row and its Hoehenstufe persist in ZuschlagBaumEST. A row where the reader returns no rows should be saved without a Hoehenstufe and should not raise an error. Some related IsDBNull conditions elsewhere in the form are inverted, and those are being fixed alongside this.